The Unity scripts build zero vectors and standard colours by hand in many places. For example, `new Vector2(0,0)`, `new Vector3(0,0)`, `new Color(0f,0f,0f,0f)` and `new Color(1,1,1,1)` show up in the unit controller, camera movement, minimap and builder code. This makes the intent harder to read at a glance and lets the same value be spelled several ways. I want these literals to use Unity's built-in named values throughout, with no change in behaviour, so the code reads consistently.

In `Unit_Controll`, the field `p` starts as `new Vector2(0,0)`. `drow_XYWH` casts its first corner ray from `new Vector3(0,0)`, which is a Vector3 with z defaulting to 0. It then clears the minimap with `new Color(0f, 0f, 0f, 0f)` and draws four outline edges in `new Color(1, 1, 1, 1)`. When the left mouse button is released, the selection rectangle collapses through `RT.sizeDelta = new Vector2(0, 0)`. Every one of these has an exact Unity constant. `Vector2.zero`, `Vector3.zero`, `Color.clear` (0,0,0,0) and `Color.white` (1,1,1,1) hold identical component values, so the raycast origin, the cleared texture, the outline colour and the reset rectangle size all stay the same.

I'm choosing the named static properties over a shared local constant or a helper. They are the idiomatic Unity spelling and need no new code. One thing to watch is that `Color.clear` really is transparent black and not some other "empty" colour. It is, so filling the minimap with it matches the old fill exactly. I only replace literals that exactly equal a constant. Any partial colour or non-zero vector stays as it is.

The same cleanup applies elsewhere: `CAMERA_WASD`'s `nap1`, the per-pixel clear in `MiniMap_controler`, and the material colour set in `iqbilder`. Other scripts probably have more of these and still need a look. Since nothing should change at runtime, a check only has to confirm that the minimap still clears to transparent and shows the white view outline. Drag-selection should still reset the rectangle to zero size, and camera movement should still start from rest.